Several closure classes in MiscAfterDb, the ones that rebuild the cache, update it after an import, create tags for folders, and remove a finished task, refer to the work-task type as Tabbles_decl.WorkTask. Two error popups, for missing database access rights and a corrupted zip file, fetch their text through Tabbles_decl.Localize. These names do not match what the declarations module uses elsewhere in the project, so this code is out of step with its callers. The file should use the same task type and the same localized-string helper as the rest of the code, and behave exactly as it does now.

Right now the closures RebuildCacheThenContinue, UpdateCacheAfterImport, CreateTagsForFolders and RemoveTaskAndFinish each hold a nextTask field and a removeTaskFromWnd function. Their constructors and public fields type these as Tabbles_decl.WorkTask and FSharpFunc<Tabbles_decl.WorkTask, FSharpAsync<Unit>>. Two small Invoke methods show the error popups for noAccessRightsToDatabase and zipFileCorrupted. They pass Resource1 strings through Tabbles_decl.Localize before calling popup.showPopupNoLists with PkNormal and PopupColorError.

The problem is naming drift. The rest of the project refers to the task type as Tabbles_decl.task and to the localization helper as Tabbles_decl.sd. The same rename runs through ImportXmlStartStep, TakePendingFolderTasks, RemoveTaskAsync and the mainRec task builder. Tabbles_logic hands RemoveTaskAsync, which will take a Tabbles_decl.task, to code that ends up in these closures' removeTaskFromWnd slot. That matters because F# function types are invariant in C#. If WorkTask and task are really different types, an FSharpFunc<task, …> cannot be stored where an FSharpFunc<WorkTask, …> is expected, so every field and constructor parameter has to agree on one name.

I could keep the old spellings through a using alias at the top of the file, or a thin Localize wrapper that forwards to sd. I'd rather not. It would leave two names for one concept, and the neighbouring files are switching to the real names directly. An alias in one file would make this the odd one out and hide the real type from anyone reading the signatures. Renaming in place is mechanical and keeps the whole call chain readable under one vocabulary.

The edge cases are mostly about consistency inside each class. Each constructor parameter type has to match the field it is assigned to. Within CreateTagsForFolders, the rename must touch only nextTask and removeTaskFromWnd. The uid and ud userData parameters and the taskCreateTagsWithFolderNamesAndThenTagFolders parameter stay as they are. The popup calls keep the same resource keys, popupKind.PkNormal and Misc.popupColor.PopupColorError. Only the helper that turns a resource string into display text changes, so users should see the same wording, assuming sd returns what Localize did. That assumption probably holds, but I want to confirm it against the sd definition.

Beyond this file, the matching updates are in ImportXmlStartStep's fields and constructor and in its start popup. In Tabbles_logic, TakePendingFolderTasks now returns a list of Tabbles_decl.task, and RemoveTaskAsync takes one. The mainRec async builders for applying rules are affected too. Misc.gFolderCategorizationTasks has to be a list of the same type, or the swap in TakePendingFolderTasks will not compile. The signature of mainSplit1.removeTaskFromWnd still needs a check as well. The Invoke bodies of these closures and the rest of this file also need a look for any leftover WorkTask or Localize references, along with any other Localize call sites that should move to sd.

For testing, the first thing to pin down is that the project builds with no remaining reference to the old names. Behaviourally, a test should run an import or folder-categorization flow end to end. It should confirm that after the cache rebuild, removeTaskFromWnd is called with the same nextTask instance the closure was built with. It should also check that the access-rights and corrupted-zip popups still show the localized error title and message, in the error colour.